Saving a log directory from the device view doesn't work properly. The folder chooser it uses has to be replaced with the standard folder-open dialog. After choosing a folder, the files should still be saved into a subfolder with the directory's name, so the save flow keeps working while the app moves to newer library APIs.

Today the directory-save command hides the log file selector and opens a FolderPicker. If ShowDialog returns true, it builds the destination by combining ResultPath with SelectedLogFile.Name and passes that to DownloadAndSaveListOfFiles in Directory mode. The project is moving to newer APIs elsewhere too: the comms command enums, the bootloader message types, the register wrappers that now take an extra argument, and LoadXML's out parameter. This picker is the piece to swap in this handler. I'll use OpenFolderDialog, which exposes the chosen path as FolderName, and I'll also update the comment that mentions ResultPath.

The behaviour shouldn't change. Only direct file entries get copied, and they land one level deep under the chosen folder plus the directory name. A cancelled dialog should still skip the save. A test should confirm that picking C:\Logs for directory Testing writes to C:\Logs\Testing, and that cancelling writes nothing.